In the battleground view, every floating HP/damage number ends up shifted 70 units left, whether or not it is an attack-up number. Only attack-up numbers should get that offset. Also, unloading the scene config leaves the old scene name set, so stale state lingers.

Where the hpBox is placed, the code branches on attackup. One branch applies the -70 x offset and the other does not. Right after that branch, an unconditional SetPosition call runs again with the -70 offset. It overwrites whatever the branch chose, so every number lands at the shifted position. The comment above that call even says so. The fix is to drop that trailing call and let the branch decide. I don't want to fold the offset into a variable here, because the two branches already express the intent clearly.

In the teardown routine, _sceneConfig is unloaded and nulled, but _sceneName keeps the previous value. I'll reset it to string.Empty so the name and config stay consistent. Anything that compares or reuses _sceneName probably needs a look to confirm that an empty name reads as "no scene loaded". A test should check that a non-attack-up number sits at the unshifted x and an attack-up number at x minus 70, and that _sceneName is empty after unload.